The managed wrapper for the native VPN client settings struct (ksde.v2.VpnClientSettings) has no way to read or change which VPN protocol is configured. Callers need to get and set the protocol the same way they handle the other settings fields. The favorite-locations accessor also builds its vector wrapper through an unclear type name, and that should point to a clearly named settings-location vector type.

Right now VpnClientSettings exposes its fields through properties. Each one reads the native struct through m_holder.GetValue() and calls GC.KeepAlive(this) so the owner stays alive. There is no property for the protocol field, which sits at byte offset 368, just before UseAntiTracking. I'll add a VpnProtocol property with a getter and setter. Both cast (byte*)m_holder.GetValue()+368 to a pointer to the Eka.Ksde.VpnProtocol enum and read or write it directly, then call GC.KeepAlive, matching how the neighbouring scalar accessors work. Going through the offset rather than a typed field on the native struct probably works because the native declaration doesn't name the field yet. I still need to confirm the enum is four bytes wide, that 368 is really its offset, and that it can't overlap UseAntiTracking.

FavoriteLocations currently wraps its StructHolderFieldReference in Details.ky, whose name is unclear. I'll switch it to Details.SettingsLocationVector, so that type has to exist in Details with the same constructor signature. Any other uses of ky probably need the same rename. A test should set each protocol value, read it back, and check that UseAntiTracking and the neighbouring fields stay unchanged.